The in-game item gauge always draws its bar as draining: the fill shrinks as the collected value rises toward the maximum. Some quest or event modes need the opposite, a bar that grows as the gauge fills. Callers should be able to choose this at setup time, while existing users keep today's draining behaviour unchanged.

Right now the refresh code computes gaugeRate by passing m_Gauge / m_MaxGauge through scoreBarCurve. It then sets scoreBar.fillAmount to 1.0f minus that rate, so the bar always shows what remains. That direction is fixed. The only configuration point is GaugeSetup, which takes the item callback and isEventController. I'll add an optional trailing bool to GaugeSetup that defaults to false. It gets stored in a field, and the refresh uses gaugeRate directly when it is set, or 1 - gaugeRate when it isn't. A trailing default keeps every existing call site compiling with the same result. I'd rather do this than add a second image or a separate curve, because the curve evaluation stays shared and only the final mapping flips.

The flag has to be stored before anything in GaugeSetup can trigger a redraw. That includes the Setup(null) path when isEventController is false, which probably leads to a refresh. A test should pin down that with the flag off, fillAmount equals 1 minus the curve value, as before. With the flag on, it should equal the curve value, at both 0 and m_MaxGauge. Callers that want the growing bar still need to be found and updated to pass true.